The international transfer (MT101) remittance test checks the refusal of a past execution date, the account chosen and the generated .RFT file, but not the bank remittance slip the user is offered to print. Today the test answers every question with No, so the slip is never produced and its report could break unnoticed. The test should accept printing the slip and check that it shows the right title, the account to debit abroad (bank, IBAN, currency), the execution date, the remittance reference, the number of MT101s and the amount per currency.

In this test the form callback sends every message box to RepondreMessage. It handles FormException by capturing the error text and FormPrepRemiseVirementInternational by driving the preparation. The assertions then cover the refused past date, the chosen account "BANK OF AMERICA", the file count after the refusal and the MT101 file contents. The slip prompt probably goes through RepondreMessage like the others and gets No, which matches the old expectation. So the slip report, which the new assertion comment names as XR_VIRINT_RemiseVirements, never renders here and none of its text is checked.

I want the callback to say Yes only to the message whose text contains "bordereau". It has to do this before the generic message branch, or RepondreMessage answers first. Then I need to catch the FormImpressionDevExpress preview that opens, read PrintControl1.DocumentText, and collapse all runs of whitespace to a single space so I can assert contiguous phrases without depending on layout line breaks. After reading it I close the preview and return False, as the other branches do for forms they close themselves rather than by setting a DialogResult. The text goes into a new local strBordereau next to strCompte. I match on the word "bordereau" rather than the exact question text so small wording changes don't break the test. Any other message still gets the usual answer.

The assertions should pin down the title "Bordereau de remise en banque de MT101". They should check the account block as one normalised phrase: bank BANK OF AMERICA, IBAN 123456789, currency USD, tomorrow's date as dd/MM/yyyy, reference "MT101 1", and a count of 2. They should also check "Montant par devise : 262 000 JPY", so the amount grouping is pinned too. If the slip never opens, strBordereau stays Nothing and Assert.Contains fails clearly.